The barrier item's effect duration is named as if it were counted in minutes, but it is actually counted in one-second steps. This misleads anyone tuning the barrier's timing. The names should reflect seconds, and behavior should stay unchanged.

The coroutine that runs the barrier effect builds a WaitForSeconds(1) and decrements a counter once per loop. The counter starts from EFFECT_TIME_MINUTES, which is 15. Blinking starts through StartBrinkAnime when the counter reads 5, and the loop breaks once it drops to zero or below. The existing comment already says these are one-second steps and that the loop waits 14 times. So the only problem is the naming: both the constant and the local minutesCounter claim minutes while the timing is in seconds. A designer reading the constant could easily set it to 1, expecting a minute.

I'm renaming the constant to EFFECT_TIME_SECONDS and the local to secondsCounter, and leaving the value, the comparisons and the waits as they are. I'm not changing the semantics, for example by multiplying by 60, because the behavior is right and only the label is wrong. The constant is static readonly and probably private, so other references are unlikely, but I'll still search the project to be sure. A test should confirm the blink still starts at the counter value 5 and that the effect still ends after 14 waits.